Opening the daily login panel after its data has gone stale must still show fresh rewards. Claiming a daily quest should likewise refresh only what is on screen, leaving hidden panels to catch up when opened. The daily login screen must keep this behaviour under the lobby controller's reworked refresh options.

The daily login controller calls `lobbyController.RefreshUi` with an `immediate` named argument in two places. When the panel is opened and `HasDirtyScope(LobbyUiScope.DailyLogin)` is true, it passes `immediate: true` before `LobbyUiTransitionUtility.Show(dailyLoginPanel)`. After a quest claim it refreshes a broad scope mask with `immediate: false`. The lobby controller's refresh option is probably now named `forceHidden`, which says more plainly what the first call needs. The panel is still hidden when it refreshes, so the refresh has to run despite that.

I map `immediate: true` to `forceHidden: true` and `immediate: false` to `forceHidden: false`. The semantics should carry over, but I still need to check `RefreshUi` itself. Other callers of `RefreshUi` need the same update, including any new event-quest code. A test should pin down two things. A dirty DailyLogin scope must be rebuilt before the panel appears. After a claim, hidden scopes should stay marked dirty rather than be rebuilt.